In the energy chart behavior, a series with zero or NaN consumption (or a zero MaxConst) draws its consumption point at x = 0. That is on the cost side, so the shape crosses the chart and misreads as cost. Such series should instead sit just past the midpoint divider, showing empty consumption.

Each series is built into a shape with cost and consumption positions. Consumption maps into (5, 9] through 5 + (Cons/MaxConst)*4, but only when Cons is non-zero, not NaN, and MaxConst is non-zero. Otherwise `cons` keeps its initial value of 0, and the last point falls back to x = 0. Five is the divider between the cost and consumption halves, so 0 puts the point on the wrong side of the chart.

The simplest fix is to give `cons` a default just past the divider, 5.01, so it stays inside the consumption half. I'm not using exactly 5, because that would probably stack the point on the divider itself. The computed branch stays the same, and the nearby comment needs updating to describe the new fallback. `cost` keeps its default of 0, which I should check is intended. A test should cover Cons = 0, NaN, and MaxConst = 0, each producing x = 5.01, and Cons 300 with MaxConst 400 still giving 8.